The record search filter still builds its default source and supplier from the old CPI-named values (Source.SourceCPI and Fournisseur.FournisseurCPI). For a user without the multi-choice roles, the source and supplier lists offer that single CPI-named entry, and both lists come pre-checked with it, including after the criteria are reset. This should be the Welnolia source and supplier instead, so the default filter and its label match the product's naming and build against the current enums. The file's leftover unused imports should also go, in line with the clean-up under way in the neighbouring view models.

Today the query view model fills two checkable collections. If the user lacks the multi-source right, the source list gets one entry built from Source.SourceCPI, labelled with its ToString(). Either way SourceCPI goes into listChecked, so it is always pre-checked. The supplier side does the same: without the "Enregistrement.FournisseurMulti" role, only Fournisseur.FournisseurCPI is listed, and it is always added to l_listChecked. The reset routine further down clears both collections and re-checks those same two values, so the default lives in three places that must agree.

The need is to rename the default, not to change behaviour. The wanted default is the Welnolia member of each enum. The enum definitions need a look, but probably both Source and Fournisseur now expose a Welnolia member, and the CPI-named ones no longer fit. I'll point all three places at Source.Welnolia and Fournisseur.Welnolia. I won't add a lookup through InstanceData.Instance.Global.SourceList to find the default by id. The existing code already takes the enum member directly in the restricted branch, and a lookup would add a dependency on loaded reference data just to keep a constant. Because the single-entry label comes from ToString(), the visible text changes with the member name, which is what the task asks for.

There are edge cases to check. The comment on the restricted branch says only the source with ID 1 is shown, so Source.Welnolia should carry the same underlying value SourceCPI had. Otherwise the pre-checked id sent with the query changes. I'll confirm the same for Fournisseur. When the query has no SourceCollection or FournisseurCollection, the collections stay unset, and I'm not touching that path. The comment "SourceCPI is always pre-checked" goes stale, so I'd like to reword it, though that is cosmetic. In the same pass I'm dropping the usings for SynoVex.Utility.Service, SynoVex.Utility.ViewModels.EnumExtensions and ClientLayer.Http. EnumExtensions could supply extension methods, so I need a clean build to confirm nothing in the file relied on them.

A test should build the view model for a user without the multi roles. Each list should hold exactly one entry, Welnolia with the label "Welnolia", and that entry should be checked. For a user with the roles, Welnolia should still be checked among the full lists. After calling the reset, both collections should again have only the Welnolia value checked.